The firmware update entry points in the view models each hold the "cannot be null or empty" resource message in a local with a different, unclear name: cns, c, resources, ipe. I want one consistent, descriptive name everywhere, so the shared guard pattern reads the same across view models and is easier to maintain.

In PerformManualUpdateAsync the resource string MimeMex.Properties.Resources.GIDS_CannotBeNullOrEmpty is stored in a local called cns. That local is used only as the message of the ArgumentNullException thrown when the file or container is missing, after IsUpdateInProgress, IsUpdatePanelVisible and LDStateFlags.IsAnyMeterUpgrading are cleared. Sibling methods (UpdateFirmwareAsync, UpdateMeterFirmwareAsync, UpdateMyMeterAsync) repeat the same guard, but their locals are c, resources and ipe. The name "resources" suggests a resource manager, not a message, so a reader has to check each one.

I'll rename each of them to errorMsg and keep the type, the resource source, the guard condition and the flag resets as they are. I could have inlined the resource into the throw. Keeping the local means a smaller edit that matches the existing structure. Behaviour is unchanged, so no new test is needed. Existing tests that check the exception's ParamName and message should still pass.